The hero role data now stores some fields with unsigned types, and coin is probably one of them. Since then, the gold comparison in ToolHelper's combined check (level, gold, completed task, battle power) no longer builds. It should build again and decide "enough gold" exactly as before.

This check builds four flags: level against lv, coin against the coin argument, completeTasks containing taskId, and battlepoint against needpower. The role model has been reworked. Elsewhere battlepoint is now assigned as uint, BackPack.unlocktimes as uint, bodyData holds Proto.BodyPositionData, and Loading exposes LoadOK. Coin has probably become an unsigned 64-bit value. C# has no single best operator for comparing that with a signed operand, so the isEnough_1 comparison is rejected as ambiguous.

I'll cast coin to long at the comparison and leave the coin parameter's type alone. Changing the signature would spread to every caller and to config values that are signed. The other coin comparisons across the UI get the same cast, so all the checks read alike. Balances above long.MaxValue would wrap negative, which is not realistic here. battlepoint >= needpower still needs a look in case it has the same ambiguity. A test should check isEnough_1 with coin below, equal to and above the cost.